In the main menu, the car carousel's left and right buttons move the car index past the first and the seventh car, so the selection drifts to indices that nothing draws. Menu music also starts on every open, even when sound is switched off. Both should respect these limits and the setting.

In butonkomutlarimenu, Sagbuton and Solbuton add or subtract one from menuActivate with no bounds check. The doc comment already admits that Update only draws indices 0 to 6. Pressing left on the first car or right on the seventh therefore pushes the index out of range, and the carousel shows nothing. I'm putting plain guards in the button handlers rather than wrapping around or clamping in Update, because the carousel should stop at its ends and the index itself must stay valid. The click sound still plays on every press when "seskapa" is 0. Start separately calls menuses.Play() without checking "seskapa", so the menu music ignores the mute setting. It needs the same check the click sound uses.

In the tests, I press Solbuton on the first car and expect menuActivate to stay 0. Then seven Sagbuton presses should land on 6, with arac7 and menu7 active. After muting, I recreate the menu and assert that menuses is not playing.